The file-scanning code in RalroVo uses short, cryptic local names like tdod and ltdod for the file record it builds and the list of same-size files. These names tell a reader nothing, and the same pattern of unclear abbreviations shows up elsewhere in the project (fz, fon, dsf, InsertData3). I want these locals renamed to descriptive names so the scanning loops read plainly. Behaviour must stay exactly the same. The goal is only to make the code easier to follow and maintain.

There are two scanning loops. Both build a TFileRecord from the current FileInfo: name from fn, size from fi.Length, cdate from CreationTime, mdate from LastWriteTime. The first loop appends the record to originalFileList and bumps searchStat.SearchTotalImage when searchStat is non-null. The second groups records into fileDict keyed by size. It creates a new list the first time a size appears and appends to the existing list otherwise, as the nearby comment about 2048 and 4096 byte files explains. The local holding the record is tdod and the per-size list is ltdod. Neither name says what it is, so each loop reads harder than its logic warrants.

I'll rename tdod to fileRecord and ltdod to sameSizeFiles, since that is what each holds. These are purely local variables, so the renames stay inside each block. I am keeping the TFileRecord field names (name, size, cdate, mdate) and the ContainsKey/Add grouping as they are. The abbreviated fields probably matter to other code, and reshaping the grouping, for example with TryGetValue, would mix a behaviour-adjacent edit into what should be a pure rename. The same kind of cleanup is happening alongside: InsertData3 becomes InsertData, fz becomes filesize, and fon and dsf get descriptive names. This file only needs its own locals touched.

No logic changes, so the existing tests should simply still pass. If I add a check, it should pin down that files sharing a size land in one fileDict entry with all their records, and that distinct sizes get separate keys.